The cabinet-to-screen form has no way to read the cabinets stored in a coefficient database. Before cabinets can be placed into a full-screen layout, the form needs each cabinet's pixel row and column count, keyed by cabinet ID. It also needs to know whether the file is missing, is not a cabinet database, or holds no cabinets. The form's language loading must also match the new language utility's signature.

Today the form loads its string table through MultiLanguageUtils.ReadLanguageResource with a ref Hashtable. The language utility now declares that parameter as out and always produces a table, empty when the file is missing. Both call sites therefore switch to out _infoTable: the one in the initial load and the one in the language-menu handler. Nothing else about how LoadLanguage consumes the table needs to change here.

The larger need is a per-database read. The new ICabinetScreenAccessor exposes GetAllCabinetSize(path, out Dictionary<string, OneCabinetInfo>), returning a CabinetDBOperateResType. I want the form to wrap that into a CabinetInfo whose Type is EnumFileType.LEVEL and whose CabinetInfo1 holds the dictionary. That matches the shape the UI_CabToScreen panel keeps in AllCabinetInfo, keyed by database path. I return the result type rather than throwing, so the caller can turn FileNotExist, NotCabinetDatabase or NoCabinet into a message. I use an out CabinetInfo so the caller always gets a non-null object. The accessor initialises the dictionary before any early return, so CabinetInfo1 is never null even on failure. The cabinetAccesser field it calls through presumably still needs to be declared and constructed on the form.

A test should pin down three things. A missing path yields FileNotExist with an empty dictionary. A valid SQLite file maps each CabinetID to its PixelRows and PixelCols. An empty Cabinet table reports NoCabinet while still giving a LEVEL-typed CabinetInfo.